The parametric landing animation component can't be built from an arbitrary set of engine indices, only through its existing constructor. A slot that combines several landing animators needs to build this component for a given set of engines, with the stop-pressed landing behaviour and win-threshold settings, so it can run alongside the others.

Today `ParametricLandingAnimationComponent` has a constructor that stores `_maxIconsOnReels` and otherwise passes its arguments to the base. What it lacks is an overload that takes a collection of engine indices together with `playLandingAfterStopPressed`. The base `BaseLandingAnimationComponent` is getting an `IEnumerable<int> engineIndices` constructor instead of the `List<int>` one. That lets callers pass any sequence of indices, such as the output of a LINQ query, when they assemble animators for a composite that sums per-reel delays.

I'll add a constructor taking `IEnumerable<int> engineIndices`, `bool playLandingAfterStopPressed`, `int minimumLandingIconsToWin`, `int[] maxIconsOnReels` and `params int[] iconsIds`. It forwards the first, second and last of these to the base. It stores `_minimumLandingIconsToWin` and `_maxIconsOnReels` the same way the existing constructor does. A test should build the component with a non-List sequence of indices and check that `GetParameters` sees the stored minimum and max-icons values.